In combat, the inventory popup's page arrows go wrong once a page has been emptied and then refilled. If items move from the inventory onto an ally until the second page is empty, the next equipment dropped into the inventory should bring that page back and show it. The previous-page arrow should then be visible and the next-page arrow hidden, so players can page correctly.

The detail test already covers adding a second full set of equipment, which fills a second inventory page and shows it. It does not cover what happens after that page empties. When an equipped item leaves the inventory, the popup probably parks the now-empty second page. A later AddEquip then has to take that parked page back rather than build a new one next to it. It also has to refresh the NextPageButton and LastPageButton canvas-group alphas to match. My guess is that the page bookkeeping and the arrow state drift apart on that path, so I need to trace it through the popup.

To pin this down, I place a second ally (CXK_A1) and take the first IronSword and Telescope found in the inventory. For each one, I call equipManager.AddEquip and raise NotifyOnEquipAddedToCharacter, so the inventory reacts the way it does in play. Then I step the game and add one random equip. The test asserts that NextPageButton has alpha 0 and LastPageButton has alpha 1, and that no errors are logged.